Membership filtering in hanging protocols (the MemberOf and NotMemberOf filter operators) breaks now that selector attribute values are no longer typed as plain strings. Image matching against these operators should keep working as before, comparing the image's value with the listed attribute values.

In the filter loop, the MemberOf and NotMemberOf operators test the image value `ip.ToString()` against `fo.SelectorAttribute.AttributeValues` using the `IsMemberOf` and `IsNotMemberOf` helpers. Anything else falls through to `isMatch = false`. Those helpers work on a sequence of strings. The related changes make `AttributeValues` a more loosely typed collection, probably non-generic or object-based. Once that lands, these two calls stop binding to the helpers, and the operators stop working.

I'll use `Cast<string>()` at the two call sites so the existing helpers and their comparison logic stay untouched. The other option is to add overloads for the new collection type, but that would spread the change. One edge case matters: if the collection ever holds a non-string element, `Cast<string>` throws instead of skipping it. So I still need to check what the other changes store there. Tests should check that MemberOf matches when the value is listed and NotMemberOf matches when it is not, with the values populated through the new collection type.